Picking a mode in the mask mode combo box only navigates some of the time. After the current mode is updated from code, the first selection the user makes switches to the chosen view, but a second selection in a row does nothing. A later update from code can also be mistaken for a user choice and trigger navigation by itself. Every selection the user makes should navigate to the matching mask view, and syncing the combo box to the current mode from code should never navigate.

Right now `OnModeComboBoxSelectionChanged` navigates only while `_isChangedByCurrentModeProperty` is true. Per its comment, the flag is cleared after every selection change. The current-mode callback assigns `control.SelectedIndex` and only then sets the flag to true. So the selection change raised by that assignment sees whatever value the flag had before, and the flag stays true afterwards. That makes the flag mean "the last change came from code", which is backwards. The next user pick navigates and clears the flag, so a second user pick in a row does nothing. If code updates the mode twice with no user pick in between, the second assignment sees true and navigates on its own.

I want the flag to mark the span of a programmatic assignment and nothing else. In each of the four cases (Brush, GradientMask, RadialMask, LuminosityMask) I'll set it to true, assign `SelectedIndex` from `_newModeList.FindIndex`, then set it to false. The handler will navigate only when the flag is clear. With that, a user selection always navigates, whatever happened before, and a sync from code never does. I'll update the comments in both places to match. The handler already clears the flag after each change, so the order stays right if that is kept.

FindIndex returns -1 when no item has the name, which clears the selection. That change now falls inside the guarded span, so the handler won't try to read `ModeName` from a missing item on a programmatic clear. If an assignment doesn't actually change the index, no event fires, and the flag still ends up false. A test should check that two user selections in a row each navigate, and that repeated changes to the current mode property never call the navigation manager.